Two of the appointment calendar's event handlers have placeholder names, CalendarEvents_calTimeSlots_AfterAppointmentXYZ and CalendarEvents_ultraCalendarInfo1_AfterAppointmentEEE. The names say nothing about when the handlers run or what they respond to. Anyone reading the wiring, the teardown code or the internal calls has to open each handler body to find out. Give both handlers names that describe the events they serve. Behaviour must stay exactly the same. Every subscription, unsubscription and direct call should keep reaching the same code.

The first handler is wired to several events. It is subscribed to calTimeSlots.AfterAppointmentEdited and to ultraCalendarInfo1.AfterCloseAppointmentDialog. It is unsubscribed from calTimeSlots.AfterAppointmentResized and AfterAppointmentEdited in the cleanup code. It is also called directly from CalendarEvents_calTimeSlots_AfterAppointmentAdded and from the resize path, where it gets a new AppointmentEventArgs built from mResizedAppointment. All of these mean "an appointment changed", so CalendarEvents_calTimeSlots_AfterAppointmentChanged fits. The second handler serves AfterSelectedAppointmentsChange and AfterAppointmentRemoved, both as plain EventHandler. CalendarEvents_ultraCalendarInfo1_AfterAppointmentSelectedOrRemoved names exactly those two triggers.

I am keeping the method bodies and signatures as they are and only renaming. Splitting the first handler into per-event methods is an option, since the resize path sets mOnlyChangeDurationModifier before calling it. That would put real behaviour changes inside what should be a cleanup, so I leave it out. I also keep the existing CalendarEvents_ prefix and the control-name segment so the new names match the neighbouring handlers.

Every reference has to move together, or the build breaks. That covers the two internal calls in this file, both setup blocks that subscribe the handlers, and the teardown block that unsubscribes them. The teardown matters most. A `-=` that uses a stale name would not compile. A `-=` that pointed at a different method would quietly leave a subscription in place. One setup block wires AfterCloseAppointmentDialog to a separate UltraCalendarInfo1_AfterCloseAppointmentDialog handler rather than to this one. I leave that alone. I should still search the project for any remaining XYZ or EEE references, including ones in designer files. There is no new logic to test. A build, plus a quick check that editing, resizing, closing the dialog, selecting and removing appointments still reach the handlers, is enough.